Clicking an arrow on one of the grid's scroll bars does not act just once: the VerticalScroll or HorizontalScroll event appears duplicated, and the grid may move further than one step. One arrow click should scroll one row or column and raise its event once, and dragging the thumb should put the thumb's row at the top.

Today WndProc turns every WM_VSCROLL (0x0115) and WM_HSCROLL (0x0114) into a ScrollEventArgs built from WParam. It raises VerticalScroll or HorizontalScroll without checking where the message came from. A window's own built-in scroll bars send these messages with lParam zero. A scroll bar control sends its own window handle in lParam. The grid hosts child VScrollBar and HScrollBar controls, and their notices probably reach the grid as well. I expect those controls are already handled through their own path, so this branch is a second handling of the same click. That would explain the duplicate event and probably the double step.

The smallest fix is to treat a nonzero lParam as the control's own notice: return early and leave it to the control's handling. Deduplicating events or dropping the child controls would be more invasive. I return before base.WndProc for that case because the message is not meant for the grid. I still need to confirm that nothing downstream relies on seeing it. The thumb case matters too, since WParam's high word carries only 16 bits and the control's Value is the better source. A test should drive mouse messages into each bar: one arrow click moves TopRow or LeftCol from 1 to 2 and records exactly SmallIncrement then EndScroll per bar. A thumb drag should leave TopRow equal to 1 plus the bar's Value.